The menu buttons that send the player to box1 or box2 misbehave when pressed from a different scene. Each one saves progress and then starts an asynchronous reload of whatever scene is open while also loading the target scene. Two scene loads get issued at once, so the player may end up back in the scene they just left, or see a double load. Pressing a button should save progress as it does now, then load the target scene if another scene is open, or reload the target scene if it is already open. Nothing else should be loaded.

Right now every scene-switching method in Menu_buttons follows the same pattern. `Load_box2` writes health, gold, gems, magic, level and help to PlayerPrefs. The box1 methods write their own values, such as gold and gems, and set `info.text` to "LOADING...". Each method then calls `Application.LoadLevelAsync(Application.loadedLevelName)` with no condition, and after that calls `Application.LoadLevel` on "box1" or "box2" only if that scene is not the current one. When the player is already in the target scene, the async call is the only load and acts as a plain reload. When the player is somewhere else, both loads are issued in the same frame.

That second case is the bug. An asynchronous load of the old scene and a blocking load of the new one end up competing. The async operation probably finishes after the synchronous load and puts the scene the player was leaving back on screen. At best it wastes a full scene load and causes a visible flicker. Either way the outcome depends on timing, which is wrong for a button whose only job is to go to one scene. The docstring on `Load_box2` even describes this as "starts an async load of the current scene, then loads box2", so the behaviour looks intended, but it makes no sense.

The fix I want gives each method exactly one load: reload the target asynchronously when it is already current, and load it otherwise. I considered dropping the async reload and always calling `LoadLevel` on the target. That would also work, but it changes how a same-scene reload behaves, and I'd rather not alter that path here. I could use an `else` instead of two complementary `if` checks. I'll keep the two guards on the same comparison because `GameResetter` gets the same treatment in the same shape, and it is easy to read them side by side. In every method the condition compares `loadedLevelName` against the literal that method targets, "box1" or "box2". I need to get each string right per method, because a guard on the wrong name would bring back the double load. The `Load_box2` docstring also has to be rewritten to describe the new behaviour.

Edge cases are narrow. Both guards read `loadedLevelName` before any load has run, so exactly one branch fires. The PlayerPrefs writes and the `info.text` update happen before either branch, so they stay unchanged. Some methods also reset statics such as `HealthEnemyJS.P_BellyULoss` and `PlayerPressUP.Strength`, and that order is untouched too.

The same unconditional reload shows up elsewhere. `GameResetter` is getting the identical guard. In `changeLOCKlevel`, the level-10 branch should just load "box5" when it is not current, without reloading the current scene first. While in this area I'm also fixing the health and energy bars, which build `offsetMax` using `offsetMin.y` instead of `offsetMax.y`. Any other scripts that call `LoadLevelAsync(loadedLevelName)` next to a `LoadLevel` still need a search so the pattern doesn't survive somewhere.

A test should cover three things. Pressing each button from a scene other than its target should leave the player in the target scene, with only one load issued. Pressing it while already in the target should reload that scene once. The saved PlayerPrefs keys, such as "MAGIC", "LEVEL", "HELP", "GOLD" and "JEMS", should hold the values from before the press in both cases.